The generated and hand-written pattern matchers for the Scala AST wrap nearly every child property in an explicit cast to ICompound or Atom before handing it to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. The same goes for the Value of optional children. These casts appear redundant and they clutter code that is already hard to read. They may also hide real type mistakes, because an explicit cast accepts conversions the compiler would otherwise reject. I want these calls to pass the properties directly while keeping matching behaviour exactly the same.

Each matcher class follows the same structure. It casts the incoming compound to its concrete node type, such as SclBindingId, SclImportSelectorLambdaId or SclImportExprId. It then hands each child to the matcher for that property. Required children go straight to the property matcher. Optional children such as AccessQualifier and ColonType follow a three-way presence rule: present and specified means delegate, absent and unspecified passes, and anything else fails. At every delegation point the code writes ((ICompound)(real_compound.X)) or ((Atom)(real_compound.Id)), even though it already has the strongly typed node in hand.

Those casts add nothing as long as each property's static type already converts implicitly to the parameter type. The node properties are probably typed as concrete compound or atom subclasses, so the conversion is an ordinary upcast. The explicit form has a cost, though. Because it also permits downcasts, a mistyped property would compile and then fail at runtime, whereas passing the property directly lets the compiler catch it. That is my main reason for removing the casts rather than leaving them alone as harmless noise.

I will delete the casts at every MatchCompound, MultiMatchCompound, MatchAtom and MultiMatchAtom call site in this file. That covers both the single-match and the multi-match paths, and for optional children it covers the .Value expressions as well. I will also normalise the argument spacing. I will not touch the surrounding logic: the presence checks, the early return on a failed child, the Combine calls and the nesting order of the foreach loops. The order of those loops determines the order in which results are yielded. The other matcher files need the same treatment, for example the binary-identifier, block and declaration matchers, and the processor where a cast to Atom wraps NewLine.Value. Where a ternary casts new MatchResult to IMatchResult only to unify the branch types, I can drop that cast too, because the other branch and the assignment target supply the type.

The edge case I need to check is overload resolution. If any matcher offered MatchCompound or MatchAtom overloads that take more specific types, passing the concrete type could select a different overload than the cast did. I still need to confirm that each of these methods has a single signature taking ICompound or Atom. The second risk is a property whose static type is wider than the parameter, where the old cast was really a downcast. In that case the code simply will not compile. That is the outcome I want, and I would fix the property type rather than reinstate the cast. Optional Value accessors behave the same way, since they probably return the wrapped node type.

The change should not alter runtime behaviour. Identity is unchanged, because an upcast and an implicit reference conversion yield the same object. The single-match and multi-match paths each call the same methods with the same objects as before.

For verification, a clean build is the first gate, followed by the existing matcher tests. A useful regression test would pin down multi-match enumeration order on a node with two multi-valued children, such as SclImportSelectorLambdaId. There, each Id binding should be followed by its Id2 bindings, which gives the product count. A second test should cover the optional-child rule for ColonType: present with a specified matcher delegates, absent with an unspecified matcher succeeds, and either mismatch fails or yields nothing.